When a TmVerwaltung_Blob is created without an explicit data objects context, so with null, the constructor falls back to the shared specific context for the base call. It then overwrites that shared context with null. Later objects lose the context that was configured earlier. Constructing with a null context should use the existing specific context and leave it unchanged. Passing a real context should still replace it.

Three constructors of TmVerwaltung_Blob take an IDataObjectsContext: the public one that chains with createFromScratch true, the internal one, and the DataRow one. Each passes "context ?? SpecificDataObjectsContext" to its base or chained call, so null already means "use the current specific context" there. The body then assigns SpecificDataObjectsContext = context without any check, so a null argument wipes the stored context. The first construction with null works, but every later one gets null from the fallback. The public constructor also assigns after chaining into the internal one, so with a non-null context it writes the same value twice.

The fix is to guard each assignment with a null check and keep the ?? fallbacks as they are. I keep the redundant assignment in the public constructor because the code is generated and should keep its pattern, and guarding it costs nothing. Other generated classes with this same shape probably have the same problem and still need a look. A test should set a specific context and construct with null through each of the three constructors. It should check that the object uses the stored context and that SpecificDataObjectsContext is unchanged afterwards. A second test should pass a non-null context and check that it replaces the stored one.